Bot order handling and route following borrow constants that mean unrelated things. The loot-return delay after a new order uses NoWayFirstSeconds, the arrival radius for Move and Hold orders uses OtherFloor, and the "too far from the next waypoint" limit uses RecallBoxAhead. Retuning any of those for its own feature quietly changes how bots obey orders and when they drop routes. These bot timings and distances should have their own fixed values, so other tuning no longer moves them.

In the order handler, a new order (a new time stamp) sets _lootBackAt to now plus NoWayFirstSeconds. A Move or Hold bot keeps walking while its 2D distance to the spot is greater than OtherFloor. In the route step, a bot whose distance to path[_routeNext] is greater than RecallBoxAhead drops the route and searches again. None of these names says anything about bots. They were probably picked because their values fit at the time. That ties bot behaviour to other systems' tuning. The same pattern turns up elsewhere, for example OtherFloor as a boarding reach and skull-carry distance, and LoadProtectSeconds used as a radius.

I could introduce new named bot constants, but each value is used once, right next to a comment that explains it. So I'm writing the numbers in place: 60 seconds for the loot-return grace, 2 m for order arrival, 16 m for the waypoint drop. Inline literals can't drift with anyone else's tuning. The comment above the order check still says the delay is NoWayFirstSeconds, so it needs rewording to match the value. The same kind of borrowed constant in the boarding, skull-carry and cargo-ship code should get the same treatment so nothing stays coupled.

The comparisons stay strict. A bot exactly 2 m from its spot counts as arrived, and one exactly 16 m from its waypoint keeps its route. A test should pin three things: a fresh order pushes _lootBackAt 60 s out and clears _goal; Move and Hold stop issuing MoveTo within 2 m; and a route is kept at 16 m but dropped just past it.